In FrmStore, the event handler names are copy-paste leftovers. The Load handler is called FrmMain_Load, the close handler is FrmWpfSurface_FormClosed, and the New button is wired to BtnNw_ItemClick_1. Rename them so each name matches its form and its action. The form's behaviour must not change.

The store form's code-behind has handler names copied from other forms. FrmMain_Load defers the first grid load by 500 ms. FrmWpfSurface_FormClosed tears down the WPF host. BtnNw_ItemClick only runs BgwLoad.RunWorkerAsync, while BtnNw_ItemClick_1 is the real add-mode handler behind the New button. BtnDeletee_ItemClick has a typo in its name. My plan is to rename these to FrmStore_Load, FrmStore_FormClosed, ReloadStores_ItemClick, BtnNw_ItemClick (for the add handler) and DeleteStore_ItemClick.

The designer file has to change in the same step. Its BtnNw.ItemClick and Load subscriptions name the old methods, so it would not compile otherwise. The constructor's detach, this.Load -= FrmMain_Load, and its comment also need updating, or it would not compile. Before freeing the BtnNw_ItemClick name I still need to check what ReloadStores and DeleteStore are attached to, since nothing may bind to the old names elsewhere. A test should confirm that New still enters add mode and that no initial BgwLoad load starts on Load.